The video joining window finds folders and file names by searching paths for a hard-coded backslash literal. This happens when picking files, dropping files, looking up a file's length, saving the last folder, and deciding which panel labels hold file paths. The other windows are moving to the platform's directory separator, and this window should follow so that path handling is written the same way everywhere. On Windows the behaviour must not change: the same folders are remembered, the same names are matched for lengths, and the same files go into the join list in order.

Form2 splits paths in several places with InStrRev(…, "\"). When files are picked or dropped, Mid(InFile, 1, InStrRev(...)) gives the folder, including its trailing backslash, and that folder is handed to Shell32's NameSpace. GetLength takes the file name after the last backslash and compares it with GetDetailsOf for the Name column. After the open and save dialogs, Left(FileName, InStrRev(...)) stores LastFolder with its trailing backslash. When the concat list is built, InStr(label.Text, "\") separates path labels from length labels. Each of these repeats the same literal, and that literal states an assumption about the platform's separator instead of asking the runtime for it.

I want to replace each literal with IO.Path.DirectorySeparatorChar. The sibling windows Form3 and Form1 are getting the same treatment, so every form will split paths the same way. I considered rewriting these spots with Path.GetDirectoryName and Path.GetFileName, which would be tidier. However, GetDirectoryName drops the trailing separator, and LastFolder and the NameSpace argument are currently built with it. The comment on LastFolder even says the trailing separator is kept. Keeping the InStrRev/Mid/Left shape and swapping only the character keeps every result identical, and it keeps the change small and easy to review next to the other forms. The comments that mention "backslash" are reworded to "separator" so they still describe the code.

On Windows DirectorySeparatorChar is '\', so nothing should change at runtime. InStr and InStrRev take string arguments, and the Char should convert implicitly to a one-character string, so the positions come out the same. One thing I am not covering is AltDirectorySeparatorChar: a path typed with forward slashes would still not split. That was true before as well, and the dialogs and drag-and-drop probably hand back backslash paths anyway. A path with no separator at all makes InStrRev return 0. The folder then becomes an empty string and the file name becomes the whole string, which is also unchanged behaviour.

The label filter needs some thought. Name labels hold full paths, and length labels hold text like "00:00", which has no separator. So the check still keeps only path labels, in panel order, which is the join order. The quote escaping in the concat line ('\'') is a different backslash: it is FFmpeg's quoting syntax, not a path separator, and it must stay as it is. The same goes for the extension checks, which search for ".".

Beyond this file, Form3's open, drop, length lookup, save and concat filter, and Form1's LastFolder, LastSaveFolder and temp file name get the same swap. The test helpers are being extended as well: Ui.Fresh gains an optional settings hook, and there is a Press helper for clicking rows and a Rows helper for reading a list panel's name and length texts in order. I still need to check whether any other place in the project relies on the backslash literal for paths.

Tests should pin the behaviour down so that it stays the same. Picking several films in the join window should show each one's name and its length from the Shell lookup. LastFolder should end up as the first file's folder, with its trailing separator. After saving, the generated concat list should contain exactly the path labels, in panel order, with any single quotes escaped, and no length labels. Dropping a non-video file should add no row.